Running the test suite leaves data files behind in the temporary folder. Each test that opens a session gets a fresh randomly named database there. Only the previous one is deleted when the next session starts, so the last database of every run stays. The extra files stored next to it under the same name, such as the cyber cafe data, are never removed at all. Over many runs the temp folder fills with stale test files. Every test that opens a session should clean up all of its files when it finishes, whether it passes or fails.

Today `NewSession` in the test support module deletes the file held in `DataFile`, if there is one, before it makes a new randomly named `welmevo-test-…db` in the temp path. That gives two gaps. The database from the last session of a run is never deleted, because no later `NewSession` call comes to remove it. Files that the application creates beside the database, named by appending to its file name (the cyber cafe data), are never deleted in any case, because only the exact `DataFile` path is passed to `IO.File.Delete`.

I'll add one routine that deletes everything in the data file's directory whose name starts with the data file's name, then sets `DataFile` back to Nothing. It returns at once when `DataFile` is Nothing. `NewSession` will call it in place of the single delete. Clearing `DataFile` makes a second call harmless. The prefix match uses the full GUID-based file name, so it can only reach this session's own files and never another test's database.

For cleanup at the end of each test, I'd rather not add a teardown to every class by hand. The test framework builds a new instance of the test class for each fact and disposes it afterwards if it implements `IDisposable`. So a small abstract `SessionTest` base whose `Dispose` calls the cleanup routine is enough. Each class that opens sessions then only needs `Inherits SessionTest`: the POS tests, start, dialog, settings view, settings pages, lookup and report tests. Dispose also runs after a failing test, which covers the pass-or-fail requirement. Whether any other test class calls `NewSession` and still lacks the base needs a look. One risk remains. If a form or connection still holds the file open when Dispose runs, the delete could throw. Most tests close their forms, but that is worth watching.

While I'm in the POS test class, I'll drop the "Issue 10, job N" and "Issue 11, job N" comments above each fact. The test names already say what each one covers.

A test should check that after a test ends, nothing matching that test's data file name is left in the temp folder, and that `DataFile` is Nothing. It should include a sibling file created beside the database, to prove the prefix match picks it up. It should also check that calling the cleanup with no session open does nothing and raises no error.